Some helpers in the asset-bundle metadata code use cryptic local and parameter names (s, d, arr1, arr2, a). This makes it hard to see what is being checked. Rename them to descriptive names with no change in behaviour, so the dependency-containment check and the file deletion read clearly.

The delete path builds the bundle file path from AppConst.ABPath, the meta's language and its long name, then deletes the file if it exists. The string holding that path is called s. The private Contains helper takes a bundle name and two string arrays. It fills a pooled dictionary with the first array plus the name, then returns false if any entry of the second array is missing. With names like d, arr1 and arr2, a reader cannot tell which array is the bundle's dependencies and which is the dependency's own dependencies. That matters because the check is not symmetric. I am renaming them to abName, abDepends and depDepends, with loop variables dep and depDepend, and the path string to fullPath.

This is a pure rename. Contains is private and parameters are positional, so call sites probably need no change, though a quick compile confirms it. Logic, argument order and the pooled dictionary handling are untouched. Existing tests on dependency containment and bundle deletion should pass unchanged, and no new test is needed.